A new guild currently starts with a vault already holding gold coins and tome pages, granted once per campaign when the account loads. That free starting stock is no longer wanted: new guilds should begin with an empty vault, and the scene setup should stop configuring one.

Today the scene setup hands GuildLogic a `_startingVault` list built by `GuildContent.StartingVault()`, which is 100 gold coins and 10 tome pages. On account load, GuildLogic checks the "guild_starting_vault_granted" property, sets it, and adds each ingredient to the vault. Since the grant and its data are both going away, the clean route is to remove the whole mechanism: the serialized field, the granted-key constant, the grant block in OnAccountLoaded, and the content factory. I would rather do that than pass an empty list through the setter, which would leave a dead feature behind. This scene setup then has to stop setting `_startingVault`, because that field will no longer exist on GuildLogic.

Accounts that already hold the granted property keep whatever they received. The property just goes unread, so no migration is needed. A test should check that a fresh account's vault is empty after load, and that the hero-selection logic that follows in OnAccountLoaded still runs.